The view-model query code no longer builds against the current Eco framework API. The persistence check and the persistent OCL execution call use members and signatures that have changed. The query should compile again and still run in the database when the space is persistent and in memory otherwise.

Right now the code reads IsPersistent straight off the persistence service. For a persistent space it calls oclPsService.Execute with an IEcoObject null root, the expression, the variable list, 100 and 0. In the updated framework the persistence flag lives on the PersistenceHandler of the implementation class PersistenceServiceImpl. Execute now takes an IObject root and puts the variable list before the expression. So I cast the service to PersistenceServiceImpl to read PersistenceHandler.IsPersistent. I reorder the Execute arguments, pass an IObject null, and cast the result to IElement.

The cast to PersistenceServiceImpl is a bit fragile, but the framework-action code is moving to the same cast for ChangeHandler.ApplyAll. The 100 and 0 limits and the in-memory Evaluate path stay as they are. A test should pin down that a persistent space gives the same rows through Execute and a non-persistent space falls back to Evaluate.